Three problems in the rain attack need fixing. A stun rain on an opponent applies damage twice, and it still adds stun turns when the opponent's shield attack is active and should have blocked it. In area mode, the opponents caught in the radius are not remembered on the attack, so later stages of the attack work on a stale list. The double and triple speed-up modes set the attack duration to nonsense values instead of half and a third of the normal duration. Stun should hit once and respect shields, area targets should be tracked, and speed-ups should scale properly.

In the stun branch, the code calls `opponentDamageHandler.StartDamage` once when there is no shield, or when there is a shield whose `attackActive` is false. It then calls `StartDamage` a second time without conditions and uses that second result as `damageGuid` for `AddTurn` and `EndDamage`. So an unshielded opponent takes the start-damage effect twice. A shielded opponent with an active shield attack still gets one `StartDamage` call, plus the stun turns. I'll remove the unconditional call and keep the guid from the conditional call instead, hoisting `damageGuid` to null before the shield check. Only when it is non-null do I call `AddTurn` and `EndDamage`. This keeps the shield rule in one place rather than repeating the shield test further down. I'm assuming `StartDamage` returns a non-null guid when it runs. That is worth confirming, because if it can return null for other reasons, stun will also be skipped in those cases.

For area attacks, the list from `WizardController.OpponentsInRadius` goes straight into `StartDamage` and is never stored. The single and self paths use the `opponents` field, and other code probably reads `opponents` or `wizardsBehaviour` afterwards, for example when damage ends. I'll assign the radius result to `this.opponents` and to `wizardsBehaviour`, then pass it on. This needs a check that `wizardsBehaviour` has a compatible type and that nothing else depends on it keeping its earlier value.

`DoubleSpeedUpAnimation` currently works out to 1, and `TrippleSpeedUpAnimation` works out to 0.5, whatever the default is. They should be `defaultAttackDuration / 2` and `/ 3`. Tests should cover three things. A stun on an unshielded opponent calls `StartDamage` exactly once and `AddTurn` once. A stun against an active shield attack adds no turns. For an area cast, `opponents` equals the radius result, and the speed-ups give half and a third of the default duration.